When a device's format type has no entry in the active document's DeviceDisplayProperty table, the formatted device address comes back as an empty string. The grid and range views then show blank cells. The raw address should be shown unchanged in that case.

The formatter already returns string.Empty when deviceAddress is null or empty. Otherwise it initialises result to string.Empty and builds the display text only inside the TryGetValue branch on DocMgr.ActiveDocument.DeviceDisplayProperty for deviceProperty.DeviceFormatType. When the lookup fails, nothing is assigned and the method returns empty, which the trailing comment describes as intended. That wipes out a perfectly usable address for any format type that has no display property. The simplest fix is to start result as deviceAddress, so the fallback is the input itself. A separate else branch is not needed. I also update the comment to say the address stays unchanged.

I need to check whether the matched branch builds result from scratch or appends to it. The later "result + " " + address" suggests it may append, and with the new seed it would then prefix the raw address. If so, that branch must reset result before it starts building. Tests should show that known formats still produce the same text, for example the Allen-Bradley "D 01:00" versus the IDEC "D 0100", and that an unknown format type returns the input as given.